Windows driven by UIMgr cannot take part in network messaging today, so each window that wants to react to server messages has to wire that up on its own. Every window should be able to receive network messages while it is enabled, and stop receiving them when disabled.

Right now UIWnd derives straight from MonoBehaviour. Its OnEnable and OnDisable are empty protected virtual hooks that subclasses override. Nothing ties a window's lifetime to message delivery. NetMonoBehaviour probably already handles registering and unregistering a NetObserver in its own OnEnable and OnDisable. So the cleanest fix is to make UIWnd inherit from it rather than add a separate observer field to every window. I also make UIWnd's two hooks overrides that call base first. I can't keep them as new virtuals, because that would hide the base behaviour, and an empty override without the base call would silently never register.

Subclasses that override OnEnable or OnDisable without calling base will skip registration. I still need to look through derived windows to check for that, and for any name clashes with members of NetMonoBehaviour. I'll also update the class summary. A test should check that an enabled window receives a message and a disabled one does not.